A settings file download that starts with nothing attached to send its packets never finishes. It should give up when its start timeout runs out and report an error. Otherwise any caller waiting on it, and any test exercising it, hangs forever.

In the FileDownloadHelper start path, the command timeout gets armed with StartDownloadTimeout only inside the check for PacketReadyToSend being non-null. The code then waits even when no sender is attached, and the comment there says only the timeout callback can end that wait. With no sender, though, the timer is never changed, so nothing releases the wait and StartCommand blocks for good. The fix is to arm tCommandTimeout before the sender check and keep the null check only around raising PacketReadyToSend. I keep the existing try/catch around the Change call as it is. Adding an early return when there is no sender would skip the timeout path, and that path is what is supposed to set the error.

The test builds a helper for "server.cfg" over a MemoryStream, with no handler and a short StartDownloadTimeout of 100. It runs StartCommand on a task and checks that it finishes within a generous bound. It then checks that Error is set.